When settings are saved to a bin file instead of being written to the meter, the DLMS object is put into a "just return the Set PDU" mode. If building the day profile table passive PDU throws an exception, that mode stays on. The calendar save path leaves it on when the Set fails. After that, later Set operations that are meant to go to the real meter silently only build PDUs and never send anything. The mode should always be switched off when a bin-file save ends, whether it succeeds, fails or throws, so that normal writes keep reaching the meter.

Today the day profile table passive path sets `dlmsoper.GetClassDLMS.IsJustReturnSetPdu` to the bin-file flag and then calls `classActivityCalendar.Set()`. On success and on a false return it resets the flag by hand. If `Set()` throws, nothing resets it, so the shared DLMS object stays in PDU-only mode. Every later Set would then just build a PDU instead of talking to the meter. The comment above the block even says "On failure the flag stays set". That is exactly the behaviour I want to get rid of. In the calendar path further down, the failure branch shows the error and returns false without resetting `dlmsOper.GetClassDLMS.IsJustReturnSetPdu` at all.

For the day profile path I'm wrapping the Set call in try/finally and resetting the flag in the finally block. That way every exit clears it, including an exception that propagates. I'm keeping the explicit resets inside the success and failure branches. They are redundant, but harmless, and they keep the branches readable. For the calendar failure branch I'm only adding the missing reset before the status text and the return, which is the smallest fix. I should probably check whether that path also needs a finally block for exceptions, and whether other bin-file Set paths in this class, and the other changed files, follow the same pattern. I'll update the comment so it says the flag is reset on failure or exception too.

A test should cover three cases. First, force `classActivityCalendar.Set()` to throw while bin-file mode is on, and check that `IsJustReturnSetPdu` is false afterwards. Second, make Set return false in both the day profile and calendar paths, and check that the flag is cleared and false is returned. Third, on success, check that the PDU is appended to the bin file and a following normal Set actually goes to the meter.